The article screens carry a number of misspelled or misleading identifiers. In the warehouse-data form there is a method named with the typo "Foramtki", a snapshot variable called just "ndm", and a text buffer whose name is garbled. There is also a stray double semicolon and a local variable that does nothing. Nearby code has similar problems, such as "werehouse" and net and gross variables with swapped names. Please clean these names up so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same: loading, saving, price formatting and removing a location link should all work as they do now.

In the warehouse-data form the constructor path calls UstawParametryObiektowForamtki, which has a transposed letter in "Formatki". Next comes ZaladujLokalizacjeArtykulu, then UstawUprawnienia, in an order the comment says matters. The save handler builds a new CLDaneMagazynowe into a variable named ndm, which says nothing. Only after the update succeeds does it assign that variable to Magazyn. edCena_Leave reads the sender's text into stWejScias, whose meaning is unclear. It then writes the formatted amount back with a trailing empty statement. The location-unlink handler copies Magazyn.Mag_id into a local magId that is used only once.

None of this is a bug. It is naming noise that makes the code harder to read, and the sibling files have the same kind of problem. I rename the method to UstawParametryObiektowFormatki at both the definition and the single call, and I keep the call order unchanged. ndm becomes noweDane. That matches the comment that the new snapshot replaces Magazyn only on success, and the control flow stays untouched so a failed update still leaves the old data in place. stWejScias becomes tekst. I drop the extra semicolon and inline magId into the UsunPowiazanieZLokalizacja call. I also leave decimal.TryParse as it is, including the fall-back to zero on a bad entry and the "### ### ##0.00" format, because changing behaviour is out of scope.

The renamed private method should probably only be referenced from within this form, but a quick search for the old name is worth doing. Renaming event handlers elsewhere is the riskier part, because the designer files wire them by name. So when btNumerPowiazanyDodaj_Click and btNumerPowiazanayEdytuj_Click become btNumerDodaj_Click and btNumerEdytuj_Click, the InitializeComponent subscriptions have to change with them. Otherwise the build breaks. In the helper, werehouseId becomes warehouseId, so any caller that passes it as a named argument has to change with it. The netto and brutto locals are swapped so each name matches the value it actually holds.

No logic changes, so the tests only need to show that nothing moved. Opening and saving warehouse data should still update Magazyn on success and keep the old data on failure. Leaving a price box with invalid text should still show 0.00. Unlinking a location should still reload the list, or show error 2157 on failure. The net/gross round trip should still give 12.31 and 10.01 for the documented example. The add and edit number buttons should still respond.